The delivery plugin still refers to the old `Corpit.Pos.Contracts` contract namespace, which has now moved to `Quarimex.Pos.Contracts`. This file no longer compiles against the current contracts, and guest registration depends on it. The file also carries using directives that nothing uses any more. The goal is for it to build against the new contracts and keep registering guests exactly as it does now, with the dead imports cleared out.

This file builds a `RegisterGuestRequest` when it registers a customer as a guest. It names the request by its fully qualified name under `Corpit.Pos.Contracts.Data.Guests`. Because the name is written out inline, there is no using directive to fix. I have to change that one qualified name to `Quarimex.Pos.Contracts.Data.Guests.RegisterGuestRequest`. The initializer stays as it is: `Name` comes from `record.CustomerName` and `Surname` from `record.CustomerSurname`. I still need to check that the property names on the Quarimex type match. Other files in the plugin make the same namespace swap in their usings, so this one is probably just one of several call sites.

While I'm in the file, I'll drop the using directives it no longer needs: `DeliveryFields`, `IikoCard5.Notifications`, and the `DeliveryOrderItem` alias. The alias is risky to remove. If anything below still writes `DeliveryOrderItem` and another namespace in scope also defines that name, the reference becomes ambiguous or resolves to the wrong type, so I'll confirm the build is clean afterwards. Since the qualified name stays inline, no new using is needed for `Quarimex`. A test should check that the mapping from the server contract still reads its fields correctly, in the same way the new card data tests check `ReferrerInfo.FromApi`.